The profile wizard form's help button still refers to the HelpBtnUC control under its old ScsControls namespace. The control now lives under Gui.Controls, so the wizard no longer compiles or binds the help button. The form should use the control from its current location.

The wizard form's designer code declares helpBtnUC1 as ScsControls.HelpBtnUC and constructs it with new ScsControls.HelpBtnUC() in InitializeComponent. The help button user control is being moved so it lives under Gui.Controls. Because both references are fully qualified, the old name would no longer resolve. I am switching both the field type and the constructor call to Gui.Controls.HelpBtnUC and leaving everything else in InitializeComponent as it is. I considered adding a using directive instead. That would keep this file tidy, but designer files are regenerated and the designer writes fully qualified names, so matching that style keeps the file stable when it is regenerated.

Other forms and designer files that use HelpBtnUC probably need the same update. The resx or the project file may also refer to the old namespace, and I still need to check both. It also matters whether anything references the type by string, such as a toolbox entry. A clean build is the main check, along with opening the wizard in the designer and at runtime to confirm the help button still appears.